The framework's public types have been renamed from the Belvano prefix to the Ramphastos prefix: the logger interface and factory, the CefGlue configuration class and the window model. The embedded-browser life-span handler still refers to the old names, so the CefGlue embedded browser no longer builds against the renamed core. It should use the new names. Pop-up handling must behave exactly as before, including blocking, the authority check and opening new windows.

Today the life-span handler gets its static logger as an IBelvanoLogger from BelvanoLogging. When a pop-up is requested, it checks BelvanoCefGlueConfig.AllowPopup. If that is off, it logs a debug message and returns true to stop the pop-up. Otherwise it looks up the origin window model. If BelvanoCefGlueConfig.AllowManipulatePopupAuthority is on, it checks for URL authority manipulation. Then, inside InvokeIfRequired, it creates a BelvanoWindowModel through CreateNewWindowModel with a new Guid string and passes it to ShowNewWindow along with the route. The rename across the project removes every one of those Belvano-prefixed types. The application model, session container and render process handler already move to RamphastosApplicationModel, RamphastosWindowModel, IRamphastosLogger and the other renamed types. So this file fails to compile until its references follow.

I will simply point each reference at the new type: IRamphastosLogger, RamphastosLogging, RamphastosCefGlueConfig and RamphastosWindowModel. I could add using-aliases or keep forwarding types under the old names, but that would keep the old prefix alive and split the API across two names. A direct update is cleaner. The control flow, return values and guard conditions stay untouched. Any other file that still uses the old names probably needs the same treatment, so a project-wide search is worth running. A test should pin down the existing behaviour under the new config class. A pop-up is refused when AllowPopup is false. When it is true, a new window model with a fresh id is created and shown for the origin window.